The progress control in the update manager uses its own names for the transfer states and for the action taken after a failed transfer. These names differ from the ones the rest of the update manager uses. All parts should use one shared vocabulary, so the control keeps building and behaving as it does now.

The control switches on UriInfo.ProcessStat. On Startup it clears _progressBarScall and ProgressPercentage. On Processing it rescales the maximum for large files, because the file stream length is an int. When the exception event has no subscriber, it sets the args' Action to ProcessExceptionOption.Abort. The view code is moving to Start, InProgress, Skipped, Ended, Canceled and Interrupted for states, and to Overwrite and Cancel for the exception choice. The names here have to follow that set. I only rename the references and do not keep aliases, since two names for one state would bring the inconsistency back.

The mapping keeps the behaviour the same. Start resets the progress. InProgress drives the scaling. With no handler attached, the transfer is cancelled, which matches the view's rule that any answer other than Retry cancels. I still need to check the other uses of the old names across the project. Tests should check two things. A Start event resets ProgressPercentage to 0. Raising the exception event with no subscriber leaves Action set to Cancel.